The Oracle-to-Snowflake operator code still uses the old enum names for operators and SQL types. The shared enums have since been renamed, so the project no longer builds against them. The operator checks need to use the current names while keeping the same behavior. That behavior covers comparisons, date/time detection and arithmetic folding of day values.

Right now the comparison check lists Operator.NotEqual, LessThanOrEqual and GreaterThanOrEqual. The date/time check tests for SqlType.USqlDateTime. The arithmetic folding matches Operator.Asterisk and Slash before calling TryMul and TryDiv. The shared enums now spell these differently. Not-equal is split into NotEq and Different, the inclusive comparisons are LtEquals and GtEquals, the datetime type is Datetime, and multiplication and division are Multiply and Divide. I will move each reference to its new name and leave the logic alone. That means no local aliases and no string comparisons. The related files are moving to the shared names in the same way, for example SqlType.Record, SqlType.Cursor and Keyword.Distinct.

The edge case is not-equal. Both the != and <> spellings now arrive as separate members, so the comparison check has to accept NotEq and Different. Otherwise one of the spellings quietly stops counting as a comparison. Tests should check that both forms are still treated as comparisons. They should also check that Date, Time and Datetime expressions are recognized as date/time, and that multiplying or dividing day values still folds.